The window that builds the DSFAB switch-scale controller still references the old CustomScale namespaces. It creates the controller from the OPC system settings alone, so the first, second and third inertia angles configured in the application never reach the switching logic. I want this window to build against the current ElmeRen.MicroScale business library and to pass those configured angles when DSFAB is constructed, so that scale switching follows the settings.

Right now the file imports CustomScale, CustomScale.Business.Common.SystemManage.SystemClass and CustomScale.Business.CustomModel, and it constructs DSFAB with only opcSystemSetting. The event wiring already uses fully qualified names under an OPC alias (OPC.MicroScale.Business.CustomMachine.SwitchScale...), so the business types probably live under ElmeRen now. My plan is to import ElmeRen.MicroScale.Business.CustomMachine and its SystemManage.SystemClass, and to define OPC as an alias for ElmeRen so those handler lines keep resolving. I would pass DSFAB a new ElmeRen InertiaSetting whose FirstAngle, SecondAngle and ThirdAngle are copied from AutoScale.Business.Common.SystemClass.InertiaSetting, which appears to be static application state.

Copying the values into a fresh object keeps the library's type apart from the app's own settings class instead of making either depend on the other. One thing to remember is that the copy is taken once, at construction, so any later change to the app's angles will not reach this instance. Pulling in the new namespaces creates ambiguity. FormulaDetailModel, OPCSystemSetting and Function probably now exist in more than one imported namespace, so I would pin each one with a using alias. OPCSystemSetting stays on the CustomScale type, and Function comes from TcpTxRx. Other call sites that construct DSFAB still need a look. A test should confirm that the three angles DSFAB receives match the configured values.